In the fading paths grid, each unit menu handler (vehicle speed, angle of arrival, phase shift, delay, maximum Doppler) repeats the same check-and-write into the current channel's extended properties. The reason for storing the unit there is only written down once, on the first speed handler. Anyone changing how units are stored has to edit every handler identically and could miss one. I want this behaviour to live in one place, documented once, so that all the unit menus stay consistent. What users see must not change: the column unit updates, and with a channel present the choice is remembered for that channel.

Right now every unit menu click handler does two things. It sets the relevant column's Unit, for example vehicleSpeedColumn, angleOfArrivalColumn, phaseShiftColumn, delayColumn or maxDopplerColumn. Then, if this.Channel is not null, it writes that same unit into this.Channel.ExtendedProperties under a per-column key: VehicleSpeedUnitKey, AngleOfArrivalUnitKey, PhaseShiftUnitKey, DelayUnitKey or FrequencyUnitKey. The guard-and-assign line appears thirteen times. Only metersPerSecondMenuItem_Click has the comment explaining that the value is kept with the channel and restored when the channel is shown again, and that with no channel the unit applies only to the column.

The need comes from duplication, not a bug. The storage policy is one idea spread across many handlers. Any change to it, such as a different null rule or a different place to persist, means touching every handler and hoping none is missed. The comment also sits on one arbitrary handler, so a reader looking at the Doppler or delay handlers gets no explanation.

I'll add a small private helper that takes the key and the unit value and does the null check and the write. I'll move the explanatory comment onto it as a summary doc, so it describes the policy once. Each handler keeps setting its column's Unit itself, then passes its key and the column's Unit to the helper. I considered a helper that also sets the column unit, but the columns have different unit types (SpeedUnit, AngleUnit, DelayUnit, FrequencyUnit) and probably different column classes. That would mean generics or a shared column interface I haven't checked for. Keeping the column assignment in the handler avoids that, and passing the unit as object matches what ExtendedProperties already accepts through its indexer. Folding the handlers into one handler keyed on the sender is also possible, but it would change event wiring in the designer code, which is more churn than this cleanup needs.

Behaviour has to stay identical. I keep passing the column's Unit after assignment, not the enum literal, so the stored value is exactly what it was before, even if the column's Unit setter normalises anything. The null channel case still skips the write. Boxing was already happening when the enum went into the indexer, so moving to an object parameter adds no new conversion. Each handler must keep its own key: speed to VehicleSpeedUnitKey, angle of arrival to AngleOfArrivalUnitKey, phase shift to PhaseShiftUnitKey, delay to DelayUnitKey, Doppler to FrequencyUnitKey. A key copied into the wrong handler is the main risk, so I'll check each one.

Nothing else in this file needs to change for this. The code that reads these keys back when a channel is shown is probably elsewhere in the control, and it still expects the same keys and value types, which don't change. It's worth a look to confirm it doesn't depend on anything else these handlers did.

A test should, for each menu item, raise the click with a channel assigned and check that the column's Unit changed and that ExtendedProperties under the matching key holds that same unit. It should also do it with Channel null, to check that the column updates and no exception is thrown. A round trip is worth covering too: pick a unit, switch to another channel and back, and confirm the column shows the stored unit again.